In OppositeZalnodorStack, and in the other protocol stacks, the serial or TCP transport layer is added above the protocol layer when it should sit beneath it. The bottom-most layer must be the transport so that framed messages travel down to the wire and received bytes travel back up.

Right now OppositeZalnodorStack adds _zalnodorLayer with Placement.Above and no reference layer. It then adds _serialLayer with Placement.Above relative to _zalnodorLayer. That puts the serial layer on top of the framing layer, which is backwards. The class summary even describes this inverted order, framing at the bottom and serial above. The sibling Zalnodor and MAP27 stacks have the same mistake, and their comments already say the serial layer belongs below. The DIP stack uses Placement.AtTop for both calls, which also puts TCP above DIP.

The fix is to place the transport with Placement.Below relative to the protocol layer, and to correct the summary to match. For DIP I switch to Placement.Above for the first layer, added with no reference, and Placement.Below for TCP, so every stack follows one pattern. Other stacks probably need the same check.

A test should build each stack and assert that the transport is the lowest layer, directly under the protocol layer.